When a script window is opened while the Supplies window has VP+ switched on at some voltage, the supplies no longer hold the Supplies window's settings. A script that samples VP+ should read the voltage the user set there, around 4 V if that is the setting. The window should only resend its own configuration when no script model is driving it, since a script's model sends its own configuration with its commands.

Today two paths resend the window's configuration without checking wrk. OnEventMaster does so whenever another instrument takes VP+ or VP- and StopAll is not set. CheckDevice always calls OnEventConfig after reading the power table and claiming the MasterAwgs slots. When a script opens and its model of this instrument gets an event or a device check, it probably pushes a configuration built from the model's own, mostly default, state. That overwrites the supplies the Supplies window set up.

My fix is to make both calls depend on wrk being null. I take wrk to mean the instance is a script's worker model. That instance has no business sending the window's configuration, because it sends its own alongside its commands. I would rather gate these two call sites than change OnEventConfig itself, since tmrCfg_Tick and other callers may rightly need to send. The Busy indication through Indeterminate and the MasterAwgs claiming stay as they are, so a model still shows and takes ownership correctly. I also update the doc comments to say which configuration is resent and by whom. A test should turn on Adj and AdjPOn at 4 V in Supplies, open a Script, sample, and check that VPP reads between 3.9 and 4.1.